The AGC meter update code uses local names that say nothing about what they hold. One local, called "joke", is the span of the meter bar, and another, "negd", is the value shown in the "Max:" label, which may or may not be negated. Anyone reading or changing the meter scaling has to work out what these names mean before they can touch the code. The locals should have names that describe what they hold, in both the AGC1 and AGC2 paths. The meter widths and the label text must stay exactly the same.

In the AGC1 max branch, when a new sample exceeds dAGC1Max, a local named joke holds 135 - 1. It is the pixel span the bar scales across. Below dAGC1MeterMax the width is Math.Max(0, joke * (dd - min)/(max - min) + 1). At or above the top the width is joke + 1, so 135. The AGC1 average path sets its own joke to 134 and uses it the same way. A local named negd copies dAGC1Max and is multiplied by -1.0 when intPOLA == 1, then formatted with "0.0" into xstrAGC1Max. The AGC2 path does the same with intPOLB. So negd is only negated sometimes. It is really the value as displayed.

I rename joke to barSpan and negd to maxShown. These names say what each local holds. The comments already describe the bar as scaling from 1 to 135 and the Max text as showing the received sign, so the new names match them. I considered folding the span into a shared field or constant, because AGC2 hard-codes 134 inline. I decided against it. Merging would touch the AGC2 expression and the status-width formulas too, which go beyond a naming cleanup. A rename keeps the arithmetic identical, which is the point. I am also leaving the literal 135 - 1 alone rather than writing 134, because the comment reasons from 135.

Each local lives in its own block: the max branch, the avg else branch and the AGC2 max branch. Reusing barSpan and maxShown in sibling scopes therefore causes no conflict, and C# allows it. Neither name should shadow anything in the enclosing method, but I will still check the surrounding method for existing locals named barSpan or maxShown before compiling. Nothing outside these blocks refers to these locals, so no other code should need to change because of them.

A test should pin down that behaviour does not change. On a -0.5 to 2.5 meter, a sample of 1.0 should give an AGC1 max width of 68 and a status width of 123. A sample at or above the meter top should give a width of 135. A sample far below the minimum should clamp to 0. With polarity 1, the Max label should show the value negated, to one decimal place. The AGC2 label should follow intPOLB in the same way.